The status window no longer builds against the current TeldaNix configuration library. Many enum members it uses have been renamed or merged: item behaviours, operation types, panel statuses, population dispatch, window status and identifier, and auto-receive mode. The `Resources` reference has also become ambiguous. The window needs to compile again and behave as before. Labels, partitions and door-lock data must still be kept in the bank. Arm and reset results must still show in the right status slots, and door-lock failures must still be logged. Other screens are being moved to the same names.

The status window builds its lists from the bank. It does this in two places: the default path, which reads from `Bank`, and the live path, which reads through `_assistant`. For partitions, zones and expanders, keypads, user outputs and door locks, it adds label and partition items, and the door-lock serial codes, to `_assistant.Bank` with `TagItemBehavior.Default`. It then links the label subitems through `Linkage`. Operation results arrive in a switch on `tagOperationType`. Away and stay share status slot 1. `ResetAlarmMemory` writes slot 4, and a door-lock result logs only on failure. The window also reports `tagWindowStatus.Bind`, `tagAutoReceive.All` and `tagWindowIdentifier.WINDOW_STATUS`, and its short `Populate(Bank)` overload dispatches with `tagPopulationDispatch.PointingForm`.

None of those members exist in the library's current enums, so the file fails to compile. I'm mapping each one to its new name. `TagItemBehavior.Default` becomes `Stored`, which is also the name the other screens use for their label and report-code items. `PointingForm` becomes `tagPopulationDispatch.Unknown`, matching the other forms' single-argument `Populate`. `Bind` becomes `Operational`, `All` becomes `EveryPopulate`, and `WINDOW_STATUS` becomes `DeviceDataWindow`. On the panel-status side, `Success` becomes `Done`, and both `Failed` and `Violated` map to `Error`. `ResetAlarmMemory` becomes `RemoteReset`, and `ExecuteAwayEx` becomes `Arm`.

`ExecuteStayEx` has no counterpart, probably because away and stay now arrive as a single `Arm` operation. That case only cast the arguments to `ArmDisarmArgs`, read an unused partition, and set slot 1 to OK or error depending on `LastError`. The `Arm` branch already does that for slot 1, as its comment says. So I'm dropping the stay branch rather than inventing a second arm value. Whether every caller now sends `Arm` for stay still needs a look in the files that raise these operations.

Collapsing `Failed` and `Violated` into `Error` makes the reset branch and the door-lock branch each compare `Status` against `Error` twice. That is redundant and should be reduced to one comparison. The slot-4 comment still names Success, Failed and Violated and needs updating to the new names. The reset branch keeps its shape: `Done` writes OK, `Error` writes the error text, and any other status leaves slot 4 alone.

The file also starts failing on `Resources.ITEM_STATUS_OK_TEXT` and similar lookups, probably because another `Resources` type is now visible through the imports. A file-level alias to `WiCommPro.Properties.Resources` settles that without fully qualifying every use. The sounders screen and one other screen get the same alias. I'm keeping this file to renames, and I'm not touching the `Linkage` column indices or the online-only refresh rule. Across the other screens, the operation directions, item filters and RF delete operations also change names. Every file that switches on these enums has to move at the same time, or the solution won't build.

The first check is that the solution builds. After that, a test should confirm a few behaviours. An `Arm` result with a null `LastError` puts the OK text in slot 1, and a non-null one puts the error text there. `RemoteReset` with `Done` sets slot 4 to OK, with `Error` sets it to the error text, and with any other status leaves it unchanged. A door-lock result with `Error` writes a log entry and no status text. Finally, `Populate(Bank)` still registers partition, zone, keypad, output and door-lock labels as stored items, so those labels survive a save.